Several render loops copy the loop counter into a second local for no reason, and a few other spots carry locals or pattern variables that are never needed. This clutter should go, with rendered output unchanged, so the components read more simply and analyzers stop flagging it.

In NeoFunnel's render method, two loops over Stages declare a counter `i` and then immediately copy it into `var index = i`. One loop builds the labelled stage markup inside the element that has role "img". The other builds the table rows under tbody. The copy is the pattern used to capture a loop variable for lambdas. Within the lines I can see, though, `index` is only used directly: to index Stages and to call GetLabelPoint. No closure captures it there. I still need to check the rest of each loop body to be sure no event callback captures `index`. If one does, a captured `for` variable would see its final value, and I would have to keep the copy.

If nothing captures it, I name the loop variable `index` directly and drop the copy. The sequence numbers passed to the builder stay the same. NeoApprovalChain gets the same cleanup. NeoDrawerStack loses its redundant local, and NeoGridFilterEngine loses an unused pattern variable. The existing render tests should still show the same stage order, labels and table rows.